The cursor-effect panels that offer click sounds no longer build cleanly because `ClickSoundType` is now ambiguous in the `WPFPropertiesPanel.CursorEffects` code. Each panel must keep offering the same two sounds, mouse click and laptop click, using the view model's sound type.

The right-click sound view model fills `ClickSounds` with a fixed two-entry list, `MouseClick` and `LaptopClick`, each built from the bare name `ClickSoundType`. That name probably now matches more than one type visible from `WPFPropertiesPanel.CursorEffects`, likely through another type of the same name or a new using directive. The compiler either reports it as ambiguous or could bind to the wrong enum. I want the intended type to be `ViewModel.CursorEffects.ClickSoundType`, so I qualify it at each construction site. I avoid a using alias because that adds a file-level name for two references. Renaming the other type would reach into code I don't own here.

The list itself stays the same: the same two entries in the same order. The sibling panel builds its `ClickSounds` the same way, so it needs the same qualification. A test should check that each panel still exposes exactly those two sounds in that order.